Our test files each carry their own private helpers for pressing a control, stepping through the main menu and running frames until a condition holds, and the copies have drifted apart. One walks the menu with an unbounded loop that hangs if the item is missing. One waits 400 ms for a dialog, another 300 ms, and one sleeps before every press. Only some activate the mod first when the sensors are off. I want a single shared way to drive menus, dialogs and timed frame loops, so tests behave the same everywhere and fail clearly instead of hanging.

In this file the log report test opens the main menu by hand. It closes the menus, sends F5, runs two frames, then presses FrontendDown in a while loop until the selected item's title equals the formatted About item. It accepts, runs frames for 400 ms with Run(() => false, 400) only so the dialog will take keys, accepts again, and waits up to 20000 ms for LogReport.LogSendingType to return to NONE. The file also defines private Press and Run helpers, and CheckReport and the latest versions helper both use Run. The workout run tests and the online tests have their own Press and Pick, the workout run tests a Choose as well, and they differ: one sleeps 300 ms inside Press, one bounds its menu walk by the item count, and this file's walk has no bound at all.

The cause is plain duplication. Each file solved the same problems (opening the menu, activating the mod, waiting out the 250 ms before a view takes keys, polling until done) on its own. I will put these in the shared test host. Press runs the two frames that handle a control. RunUntil keeps this file's Run loop of one frame then a 33 ms sleep, and adds an optional action after each frame. Choose walks a menu at most Items.Count times and asserts the title. WaitForKeys holds the wait for views. OpenMainMenu closes menus, sends F5, asserts the main menu is visible, activates the mod when DataTransceiver.IsDTOK is false, and accepts an optional item. With those in place this file's helpers go, and so do its usings for System.Threading, LemonUI.Menus, SoltaRex.UI and the Keys alias.

I am not keeping Press with the built-in sleep from the online tests, because it slows every menu step and hides where a wait is really needed. A separate wait named for the dialog case makes the intent clear at the call site. The delay changes here: I replace 400 ms of running frames with a plain 300 ms sleep, which is still above the 250 ms threshold. This assumes the dialog's readiness depends on wall-clock time and not on frames running, and I still need to confirm that.

There are some edge cases. Choose now applies Utils.Format itself, so callers pass raw strings. The workout tests pass Plan, which is probably a plain name with no format markers, but I need to check that. The bounded walk turns a missing About item into an assertion failure and not a hang. The crash log test and CheckReport change only in which helper they call, and their timeouts stay the same: 20000 and 5000 ms. Because OpenMainMenu activates the mod when needed, the about test no longer relies on the mod already being active.

The tests themselves pin down the behavior. After the About flow, LogsAvailable must be false and every pending log must arrive with the text "log of" plus its file name. The crash test must still find its received log and the GTA5 crash extract. Running the workout and online suites as well will show that the shared helpers match what each file's copy used to do.